Callers of the HTML filtering and newline-processing helpers in the BusinessProcess activities have to write them as static calls, such as FilterHTML(text). They should instead be able to chain them fluently on any string, as in text.FilterHTML().ProcessNewLines(), so that call sites read naturally.

FilterHTML and ProcessNewLines are public static methods that take a plain string parameter, so callers outside the class have to name the containing class or import it with using static. FilterHTML returns null or empty input as is, and ProcessNewLines returns whitespace-only input unchanged. The fix is to add the this modifier to the source parameter so both become extension methods on string. This keeps existing static-style calls compiling, so it is less disruptive than adding separate wrapper methods. Extension methods need a static, non-nested, non-generic class, and I still need to confirm the enclosing class is declared static.

Because extension methods can be called on a null reference, the existing null and empty handling stays important. Other call sites can move to the chained form, which is probably what the other changed files do. Tests should call both forms on null, empty, and whitespace strings and check the results match.